In the oscilloscope test view, saving does not capture where the user has scrolled. The positions of the CH1–CH4 and time-axis scroll bars should be handed to the save operation, so the saved result matches the view the user sees.

The view code-behind has event handlers such as the Activated handler, but the save path probably goes straight to the view model's SaveCommand through a binding. That path carries no information about the scroll bars, which live only in the view as ch1ScrollBar through ch4ScrollBar and timeScrollBar. The view model has no reference to those controls, so it cannot read the offsets itself.

I am adding a click handler on the save button. It takes the OscTestViewModel from DataContext and runs SaveCommand with a double array, in the fixed order CH1 to CH4 and then time. A handler is simpler here than a multi-binding CommandParameter with a converter. The null-conditional call covers the case where DataContext is not set yet. I still need to check two things: that the XAML button is wired to this handler instead of a Command binding, which would run the save twice, and that SaveCommand reads its parameter as double[] in this order. A test should confirm that all five values arrive in that order.